Popup calls across the UI use several different type enums for the same thing. Plain alerts and confirm/cancel prompts are spelled variously as PopupEventDispatcher.MSGPOP_TYPE, PopupEventDispatcher.MsgType, and PopupManager.MSG_POP_TYPE. The gold-store popup is likewise requested under different names. The arena point-setting screen still uses the older spellings. It should request its alert, its confirm prompts and its gold-purchase popup the same way the arena store and the other screens now do. The popups and callbacks the user sees must stay the same: OK-only for the warning, OK/Cancel for the point return and the low-gold prompt, and the gold store opening on confirm.

ArenaSettingPoint opens three message popups and one large popup. The first is a simple warning built from UI_ARENA_MASSAGETITLE1 and UI_ARENA_MASSAGE4, using MSGPOP_TYPE.OK. The second is the point-return prompt, which uses MSGPOP_TYPE.OKCANCEL, and whose confirm calls PointReturn. The third is the ERROR_20001 prompt shown when the player lacks gold, also OKCANCEL, whose confirm runs buyGold. buyGold then opens the gold store through LARGEPOP_TYPE.GOLD_STORE. The other screens I'm aligning now pass an int cast of VMMsgPopup.MsgPopupType to OpenMsgPopupAction, and they pass Enums.LARGE_POPUP_EVENT.BUY_GOLD to OpenLargePopAction. This file should follow that convention so the dispatcher's entry points are all fed from one source.

The mapping is direct. OK becomes MsgPopupType.OK, and OKCANCEL becomes MsgPopupType.OK_CANCEL. GOLD_STORE becomes BUY_GOLD, which is what ArenaStore's own buyGold now passes. I keep the message, title and callback arguments exactly as they are, so the confirm paths still call PointReturn and buyGold. Cancelling still sends nothing. The gold-return branch for OkBtn is untouched. I'm not adding wrapper helpers or a local alias. The sibling screens cast inline, and matching them keeps the call sites greppable.

The cast to int suggests OpenMsgPopupAction now takes an int type. I still need to confirm that its overload with a trailing callback accepts the action, both with and without one. The warning call passes no callback. I also need to check that the integer values of OK and OK_CANCEL select the layouts the old enum values did, and that BUY_GOLD opens the same store panel GOLD_STORE did. Otherwise the swap compiles but shows a different popup.

Any remaining references to the old enums elsewhere should be migrated before those enums can go. A test should cover three things. The insufficient-point warning shows a single OK button. The point-return prompt shows OK/Cancel, calls PointReturn only on confirm, and sends nothing on cancel. The ERROR_20001 prompt opens the gold store on confirm and sends no reset request.